The HSL-to-RGB conversion is hard to read and check. Its working variables are called temp, temp2, tempD, fsat, vsf, tempQ and tempT, which say nothing about what they hold. A reader cannot easily confirm the sextant switch is correct. The same routine exists in a second place with the same opaque names. I want both copies to use names that describe each value, while every color they produce stays exactly the same.

The routine first computes the largest channel value from brightness and saturation, using one formula when brightness is at most 0.5 and another above it. That value is stored in temp. When it is positive, temp2 is the smallest channel, 2 * brightness - temp. tempD is (temp - temp2) / temp, the chroma relative to the maximum. The hue is scaled by 6, and its integer part picks a sextant. fsat is the fractional part of the scaled hue. vsf is the offset it produces. tempQ and tempT are the channel values that climb from the minimum and fall from the maximum. I'll rename these to max, min, relativeChroma, fraction, offset, rising and falling. With those names, every switch case reads as a permutation of max, min and one moving channel, and each case can be checked against the color wheel at a glance.

I'm keeping the arithmetic exactly as it is. The offset could be simplified to (max - min) * fraction, but that could shift floating-point results, and this is meant to be a behavior-free cleanup. The other copy of the routine gets the same renames so the two stay in step. While I'm there, the float cast in GetHue can go. Color.GetHue already returns a float, and dividing it by the integer 360 keeps it a float. A test should run a grid of hue, saturation and brightness inputs through both routines and require bit-identical results to the current output. The grid should include zero saturation, brightness near 0, 0.5 and 1, and hues on sextant boundaries.